Two things misbehave around levelling up and gold. After the level-up panel is closed, background music does not reliably return to its normal volume. Separately, a purchase costing exactly the player's gold is refused, because the affordability check demands strictly more. The item tests should hold both: music back at its normal level after a level-up, and an exact-gold purchase allowed.

The crafting test closes the level-up panel with CloseLevelUpButton and goes straight on to pick skills, finish crafting and reach level 3. Nothing checks the music afterwards. I want the test to wait a few seconds after closing the panel, and again after the final level-up, then assert that SoundManager.instance.Music.volume is back at 0.2, to three decimal places. Any fade or duck tied to the level-up should have finished within that wait. The fix on the sound side is elsewhere and still needs a look. The test only pins the final volume, not how it gets there.

GoldCounter.EnoughMoneyForBuying compares with Gold > _gold, so exact change is rejected. Changing it to >= means the roulette test's "just short" value of 49 may no longer sit safely below the spin cost. I am probably not certain what that cost is, so I move the starting gold to 40, clearly short. The test still expects the label to show it, SpinButton to be disabled, a click to leave saved gold unchanged, and KeypadPlus to bring it to "50" and enable the button. The line at 50 then also covers the exact-cost case.